The file converters still use the older `AssignTargetType` under `Norvivex.Creator.General`, while the rest of the project is moving to the `PanelObjects` one. While both exist, the target type strings that converters write ("Node", "Property") can drift from what the project now expects. The converters should use the `PanelObjects` enum so that converted assign properties keep matching the current target types.

This converter maps a legacy XML node whose AttachType is "Node" to a Property target, storing its name and presetValue. When it writes, it zero-pads targetID to six digits for Node and Property targets and writes targetProp and targetValue only for Property targets. All three of these comparisons and the one assignment go through `Norvivex.Creator.General.AssignTargetType`. The fix is to point them at `Norvivex.Creator.PanelObjects.AssignTargetType`. I use the fully qualified name, as the file already does, rather than adding a using alias, so each call site reads the same as before. The other converters are switching too: one uses the full name, one a partly qualified name, one an alias. `LinkType` stays in General and is left as is.

The risk is that the written strings change. The output only stays the same if the `PanelObjects` enum has members named Node and Property, so that `ToString()` gives identical text. That probably holds, but it needs a check, along with a check that no other reader compares against the General enum's strings. A test should pin down three things. First, a "Node" AttachType produces TargetType "Property". Second, Node and Property targets write targetID padded as "000007" while other types write "7". Third, targetProp and targetValue appear only for Property targets.